This is a small readability cleanup in a view's code-behind. The path-shortening helper uses a local variable named `all`, and that name says nothing about the value it holds. The Git indicator label also uses string interpolation even though it has nothing to interpolate. Both should read clearly, and behaviour must stay exactly the same.

When the file name is shorter than maxLength - 3, the path truncation helper works out how many directory characters can still fit. It subtracts the file name length and 4 for the "...\" separator from maxLength, and stores the result in a local called `all`. It then cuts the directory from Path.GetDirectoryName to that length and joins it to the file name with "...\". The name `all` hides the fact that this value is a budget for the directory part, so the worked example in the comment is harder to follow than it should be. I am renaming it to maxDirLength and rewording the comment to use that name, keeping the same example: 35 - 6 - 4 = 25. The arithmetic and the conditions do not change.

Separately, the gitIndicatorText TextBlock sets its Text with `$"Git Auto-Push"`, which has no placeholders. I am dropping the `$` so the string is a plain literal. The rendered text stays identical.

Neither edit changes behaviour. If there are tests for the helper, they should keep passing: a long path against maxLength 35 should still come out at exactly 35 characters.